In the person registration work-location section, the "delete all" save path fails when the grid has no rows left. A user who removes every work-location row and saves expects the stored rows to be deleted, but instead the save throws. An empty grid should simply clear that person's stored work locations.

When deletaAll is set, the save code takes the result of GetEntityList() and calls em.Delete with entityList.First() and the criteria from base.GetProperCriteria(fatherEntity). The comment already admits that First() throws on an empty list. The first row is used only to tell Delete which entity type to target, and the criteria select every row of this person. So the case that matters most, a user clearing the grid entirely, is the one that crashes.

Since the row only carries the type, I'll use FirstOrDefault() and fall back to a new PessoaFisicaTrabalhoLocalVO when the list is empty. That is the entity type this control probably manages, but I should confirm it against what GetEntityList returns. I'll also replace the comment to say the new instance supplies the type. The foreach that follows does nothing on an empty list. A test should save with an empty grid and deletaAll set, and check that no exception is raised and the person's stored rows are gone. It should also check that a non-empty grid still deletes and then re-inserts its rows.